The "random time" column type only ever produces minutes from 0 to 5, so every generated time falls in the first few minutes of an hour. Times should use the whole hour, with minutes from 0 to 59, while the hour stays within the range the user enters. The current test checks only the hour, which is why this went unnoticed. It should also catch a narrowed minute range. Separately, two test classes each keep their own copy of the code that reads the word lists from ./properties, and that copy should be shared.

In the value generator, the "veletlenido" branch picks the hour with rand.Next((int)szam1, (int)szam2). The comment there says the end hour is excluded. The minute comes from rand.Next(0, 6). Random.Next treats its upper bound as exclusive, so the minute can only be 0 through 5. It looks as if someone meant 60 and dropped a digit. The fix in the form is to make the upper bound 60, which gives 0 to 59 by the same exclusive-bound rule the hour already relies on.

The test for this type, in Name_and_word_types and its neighbours, calls Huzasok("veletlenido", "", "", 8, 10). It then asserts only that the part before the colon parses to something in 8..9. That is exactly why the bug survived: nothing looks at the part after the colon. I want the test to split each drawn value once into its hour and minute pieces and keep them in an array. Then it can check three things. The hour stays in 8..9. Every minute is in 0..59. At least one minute is greater than 5. The range check alone would still pass with the old code, because 0..5 sits inside 0..59. The "some minute above 5" check is the one that actually pins this bug. It is probabilistic, so it relies on Huzasok drawing enough values that missing every minute above 5 is vanishingly unlikely. I still need to look at how many draws Huzasok makes, to be sure this cannot flake.

The generator builds the string as ora.ToString() + ":" + perc.ToString(), with no padding, so a minute of 7 comes out as "7". The test parses the pieces with int.Parse rather than matching a fixed-width pattern, so it does not depend on the width. I am leaving the formatting alone and not asserting anything about it here.

The second part of this is cleanup in the tests. This class has a private static Lista(params string[]) that reads "properties/" + name + ".txt" and concatenates the lines. The database tests have a near-identical single-name version. Rather than keep two copies drifting apart, I am putting one public static Lista(params string[] nevek) on the Urlap test helper, next to Vezerlo and Kattint. The helper is the shared place both test classes already use to drive Form1, so the list reader belongs there too. The params form covers both call styles. Every entry in the expected-lists dictionary then switches to Urlap.Lista, including the two-list cases like "hnoiferfikereszt" and the full-name types that pass two arrays. Once the local helper is gone, this file no longer touches File, so the System.IO using can go too.

Alongside this, the same helper also gains a method that fills the database inputs and presses the create button, and the database tests use it. In the form, the "Hibás adat!" catch now shows the create button again. The help-mode checkbox handler now hides the label when help is turned off, instead of only ever showing it. Those are separate fixes. What matters for this file is only that Urlap.Lista exists with the params signature before these call sites change.

For verification, the strengthened time assertions should fail against the current rand.Next(0, 6), because no minute would exceed 5. They should pass once the bound is 60. The name and word assertions should behave exactly as before, since the shared Lista reads the same files in the same order.